In the late-join extraction code, the per-player map of extraction point states taken when a player enters is named `span`. That name says nothing about what it holds and reads like a leftover. Readers have to trace the code to see that it maps PhotonView IDs to `ExtractionPoint.State` values. The local should carry a name that says what it is. This is part of a wider naming cleanup, and behaviour must not change.

When a player enters, the master client walks `Points()`. For each extraction point with a non-zero `PhotonView` ID it stores `StateOf(point)` into a dictionary keyed by `ViewID`, then files that dictionary under `AtEntry[player.ActorNumber]`. Later, `EntryState` pulls the same dictionary back out with `TryGetValue` and looks up the view's ID, falling back to `ExtractionPoint.State.None`. Both places call the dictionary `span`, which hides that it is a set of recorded states. I'm renaming it to `states` in both spots so the snapshot and the lookup read the same way.

This is a pure local rename. `AtEntry`, `AllDoneAtEntry` and the method signatures stay as they are, so nothing outside these two methods needs touching. I'm making similar naming fixes elsewhere at the same time, such as `lamps` becoming `switched` and `mode` becoming `serverName`, but those are separate. One thing to watch is that the `out` variable in `EntryState` is declared and used within the same condition, so both mentions must change together. The existing `state` local is a different name and doesn't clash. No new test is needed beyond confirming that the build succeeds and that late-join extraction behaviour is unchanged.